Clicking a player's website link in the online leaderboards or friends lists does nothing. The "open Steam store" fallback fails too when Steam isn't running. Launching a URL this way throws instead of handing the address to the system browser. Both should open the address in the default browser. The tests should prove that clicking a link actually opens it, without launching a real browser.

ProcessStart.Execute calls Process.Start(ProcessName) with a bare URL, and OpenSteamStore does the same when SteamManager isn't initialized. On current .NET, UseShellExecute defaults to false. The runtime therefore tries to execute the URL as a program and throws, which the achievements test currently asserts as a Win32Exception. The fix is to pass a ProcessStartInfo with UseShellExecute = true, so the OS hands the address to its registered opener. I'm not adding a custom browser-launch helper, because shell execute is the intended path and covers every platform.

The existing online tests only compare rows[0].Link's ProcessStart.ProcessName, which would pass even though clicking is broken. I want the tests to click instead. In the row-building helper, the test Button gets an onClick listener that calls link.ExecuteAction(). The tests then invoke onClick and check the address that actually reached the system opener. On Linux, shell execute goes through xdg-open, so a shared helper in TestSetup puts a recording xdg-open script first on PATH and returns a function that waits up to 5000 ms for its log. The script writes to a temp file and then renames it, so the reader never sees a partial line. Each call uses a fresh temp directory, so recordings from different tests don't mix. The achievements test should then assert that ExecuteAction returns true and that the store URL was opened, not that it throws.